Mail and wheel tests each write their own copy of a worksheet into the game's spreadsheet cache and set the cache version, with the same steps duplicated. Give tests one shared way to plant a cached worksheet, so the cache layout and version handling stay consistent.

Right now MailTests.CacheMailSheetWithCooldowns and WheelTests.CacheWheelSheet both build the persistent-data path "Spreadsheets/robber-data", create the directory, write the worksheet JSON, and set SpreadsheetLastVersion to the bundle version so the game treats the cache as current. I'll move that into a protected static helper on SceneTest that takes the worksheet name and its rows as a string. Taking a string rather than lines means the wheel test joins its edited lines with "\n" before passing them in, which should still be valid JSON.

The wheel helper also reset NextWheelOfFortuneEvent and saved PlayerPrefs. That is wheel-specific, so it belongs in the test, not the shared helper. I'll set it right before Relaunch, next to the existing PlayerPrefs.Save. While there, I'll unsubscribe the OnEventStarted counter straight after the assertion that it fired once. That way the relaunched controller can't bump the count. The tests should still show that cached rows take effect after Relaunch.